Every caller of DataSysMgr.GetDataSys and GUIFrameMgr's Active, DeActive, IsActive and GetFrame casts the enum ID to int, as in (int)DataSysID.User and (int)GUIFrameID.EquipStrengthen. This is noisy and loses type checking. The calls should take the DataSysID and GUIFrameID values directly.

Today each call site converts its ID by hand. In this wrapper there are two: the strengthen refresh gets DataSysUser through GetDataSys((int)DataSysID.User), and CloseUI calls DeActive((int)GUIFrameID.EquipStrengthen). Because the managers take a plain int, any integer is accepted, including a frame ID passed where a data-system ID is expected. I want the managers to take the enum types themselves. Adding overloads that cast would leave two ways to call each method and would keep the int path open, so I would rather change the signatures in the managers and update every caller.

The edit here is just dropping the casts. The real work is in the managers and the many other handlers and wrappers, such as BattleResultFrameWrapper, the alliance message handlers and the battle-result frame. Extra arguments like DeActive's false flag stay as they are. Any caller that really does hold a raw int still needs a look, since it would need an explicit cast to the enum. A build of the whole project is the main check. After that, opening and closing the equip strengthen frame should behave the same as before, with the max-level text still based on user.level + 1.